The two diagnostic commands, which write a UTF-8 report and then announce its path, still read the diagnostics-folder environment variable through an older constant holder. That holder no longer fits how the project looks up its strings, so the name should come from the shared string table. Behaviour stays the same: an unset or empty variable still falls back to the temp folder.

Both commands call Environment.GetEnvironmentVariable(EnvKeys.Folder). If the result is null or empty, they use Path.GetTempPath(). Then they write the report with UTF8Encoding(true), so a BOM is written. One of them writes to "zaboiKl.txt" and reports the path through App.Message. The same work is moving other files' aliases to global::App.Text.StringTable and renaming types. That leaves EnvKeys.Folder as the one remaining route for this name. So I'll look the variable name up through StringTable.DiagFolderVariable(), which matches how other strings in these commands are resolved, such as StringTable.LookupString16578().

I'm only changing the lookup at both call sites. The IsNullOrEmpty fallback, the file name and the encoding stay as they are. I still need to confirm that DiagFolderVariable returns exactly the same name EnvKeys.Folder held, and check whether anything else uses EnvKeys, because if nothing does it can go. A test should set the variable and check the report lands in that folder. It should also clear the variable, and set it to an empty string, and check the report goes to the temp path each time.